When a rider crashes into a ghost during an airplane flight, or a ghost is taken during a flight, the speed restored afterwards is the flight's, not the speed before it. After a flight or a ghost-with-nitro, the bike should come back to the normal riding speed it had beforehand.

GoGhost saves WorldMovement.Speed into ghostControler.tempSpeed whenever the speed is positive and no nitro is running, so unGhost can restore it later. It already skips saving during nitro because nitro forces the speed to 30. A flight is the same kind of borrowed state, but nothing stops GoGhost from overwriting tempSpeed mid-flight. The flight or ghost then ends at a wrong speed. I will add is_Airplane == 0 to the guard, matching the nitro check, rather than trying to restore on each exit separately. That keeps tempSpeed holding the speed from before the first special state.

The collectible side needs the same idea. Nitro should only save tempSpeed when no nitro, ghost or airplane is active. The airplane pickup should save tempSpeed under that same condition, since it probably sets no saved speed today. A test should fly the plane and confirm the speed afterwards is at least 20. It should also take a nitro inside a ghost and check the speed returns to between 20 and 25.